The mechanical stencil list doesn't offer the rack, rack tray, rack enclosure or cube stencils, so users can't look them up by name and place them. The list has to offer these stencils in place of the hand-screw, fuse-bar holder, push-weld nut, DIN filter and Xenon button entries. Drawing the rack stencil should also add its door block only once.

The list of stencils is built in a collection initializer that creates each provider with the document. Right now it includes the two half-rack enclosure stencils followed by the hand-screw, fuse-bar holder, push-weld nut, DIN filter and Xenon button stencils. The rack-family classes exist, but lookups by name such as FindName("RackTrayStencil") can't find them. To fit this pattern, RackStencil and RackTrayStencil need constructors that take a vdDocument and pass it to the base class. RackEnclosureStencil and CubeStencil probably need the same check. I'm replacing the old entries rather than adding to them, because those stencils are leaving this list.

Once RackStencil can be reached, a bug in it shows up. It adds block2 to Master inside the loop and then adds it again after setting BasePoint, so the block ends up in Master twice. I'll drop the add inside the loop. The later foreach over Master.Entities may add items while it runs, so I'll take a snapshot with ToArray() first. The tests should check that exactly one vdBlock is added and that the border's first corner ends up at the base point. For the rack tray, they should check the mirrored frame corners and the first corner angle.